A `reference` currently holds plain floats: `Single` holds one number and `Range` holds two. A float cannot say which cell it means, so formulas cannot refer to cells such as B3 or to ranges such as A1:B3. Both cases should hold real cell references instead: a fixed address, or a row and column offset from the formula's own cell. Equality, hashing and ordering should follow those cell references. This matters because formula evaluation, including SUM over a range, has to turn a reference into the actual cells it covers, in whichever order the two corners were written.

`reference` is a two-case union. `Single` has tag 0 and `Range` has tag 1. Today `Single` carries one float and `Range` carries two, through `NewSingle(float)` and `NewRange(float, float)`. `CompareTo` runs the floats through `LanguagePrimitives.GenericComparer`. A `Range` is ordered by `item1` first, and `item2` is compared only on a tie. Values of different cases are ordered by tag difference, so every `Single` comes before every `Range`. `Equals(object, IEqualityComparer)` short-circuits on `item1`, and `GetHashCode` goes through the generic equality comparer. The doc comments talk about `float.Equals` making NaN equal to NaN and about F# handling of NaN.

The need is simple. A float cannot name a cell. It has no column and no row, and it cannot tell "always B2" apart from "one row down from here". The formula evaluator has to turn a reference into addresses relative to the cell being evaluated. For that, the payload must be a cell reference that can be absolute or relative, and that can resolve itself against an origin address.

I want to change the payload type and nothing else. Every float field, constructor parameter, `Item`/`Item1`/`Item2` property and comparer local becomes `Cellz.single`. The union shape stays, and so do the tags, the `item1`-then-`item2` ordering, the short-circuit in equality and the tag fallback. The code also suggests an alternative: keep pairs of numbers and read them as row and column. I reject it because a relative offset and an absolute address need different meanings, and the `single` type already carries that choice. I write the type in full as `Cellz.single` so it does not read like the nested `Single` class that sits next to it.

Comparison and equality now hand each item to `GenericComparer` or to the caller's comparer. So `single` must provide its own structural comparison, equality and hashing. That probably holds if it is an F# union, but it needs a look. The NaN remarks no longer apply, so I reword those comments to say that `single`'s own equality makes references to the same cells equal, which is what dictionary keys need. The sorting examples need cell names in place of numbers: A1:Z9 sorts before B1:A1, and Single Z9 sorts before Range A1,B2 because 0 − 1 = −1. `Range` still does not require `item1` to come before `item2`. Whatever expands a range has to cope with either corner coming first, and with a relative corner that resolves to the same cell as the origin.

The debug view classes also expose `Item`, `Item1` and `Item2` as floats, and they must change to match. Any code that builds references from floats has to be updated, including the formula parser, which probably builds them for cell and SUM arguments. The expansion used by `Formula.evaluate` goes through `reference.toList(at)`. I still need to check where that lives and whether it is already written against `single`'s ability to resolve an address from an origin.

Tests should fix several behaviours. An absolute `single` ignores the origin. A relative one adds its row and column offsets, so from C5 an offset of 2 rows and 1 column gives D7. For `toList` from A1, a `Single` of absolute B3 yields just "B3". A range written as absolute B3 to relative (0,0) yields A1, A2, A3, B1, B2, B3 even though the corners come reversed. Column letters should be checked across widths: A, Z, AA, AB, ZZ, AAA. Address parsing should round-trip, and lowercase input should be rejected. It is worth adding checks that equal references hash equally and that a `Single` still sorts before any `Range`.